The tile setup API still offers AutoCheck and Repeat, but these behaviours are being trimmed from the public surface. Having them in the fluent setup invites callers to rely on settings we no longer want to expose. The fluent setup should cover only state colours, click and check.

Today uiTileSetup<T> offers Checked, AutoCheck and Repeat. AutoCheck writes tile.IsAutoCheckOn and Repeat writes tile.RepeatMode with a uiRepeatMode value, and each returns (T)this so calls chain. The class summary promises "click, check and repeat behaviour". The wider cleanup is narrowing public members that should not be part of the API. The same pass also drops the CursorPosition, SelectionStart and SelectionLength accessors from the text control. So I remove the AutoCheck and Repeat setup methods and reword the summary to mention only state colours, click and check. I keep Checked, because setting the initial check state is still wanted.

Any caller that chains .AutoCheck(...) or .Repeat(...) will stop compiling. I still need to search the project for those calls and fix or drop them. Whether IsAutoCheckOn, RepeatMode and uiRepeatMode on the tile itself stay in use also needs a look. Derived setups inherit through T, so they lose the methods too. A build of all UI construction code is the main check, along with confirming that Checked still chains.